The node mapping code in the persistence layer is hard to read. Many methods store a result in a local variable only to return it on the next line. Values are also cast to interfaces they already implement, for example a roughing-mode node cast to IMultipleProgramsNode or IObservableNode just to read SelectedProgramIndex or Label. This noise hides the casts that matter. Reviewers cannot easily tell which conversions are real type checks and which are leftovers. I want this code tidied so it states only what is needed. Every node and node-data object it produces must stay exactly the same, so saved projects keep loading as before.

The mapper turns observable nodes into data objects and back. Several creators follow the same pattern. ToObservableNodeData picks the first matching mapping, calls Create, stores the result in a local named data and then returns it. The panel creator builds its object through Activator.CreateInstance. The profile-workpiece and out-of-round creators call constructors directly. CreateRoughingModeNodeData is the worst case. It already holds roughingModeNode typed as IRoughingModeDesignerNode, yet it casts that value to IDisplayableNode, IPanelNode, IObservableNode and IMultipleProgramsNode before every member access except RoughingDiagram and IsInRoughingMode. The restore path does the same: it casts the factory result to IRoughingModeDesignerNode and then casts again to IMultipleProgramsNode to set SelectedProgramIndex.

These extra casts exist because the code was written without relying on interface inheritance. The restore path and the data creators already use Diagram, Items, IsSelected, IsExpanded, Label, Children, SelectedProgramIndex and Trigger, so IRoughingModeDesignerNode must expose all of them, either directly or through the interfaces it inherits. In the same way, IProfileWorkpieceDesignerNode must expose SelectedProgramIndex. That makes the casts to base interfaces pure upcasts, and each temporary local is just a name for a return value. I plan to return the expressions directly and drop the upcasts.

I will not remove every cast. The generic creators receive an IObservableNode, so the cast to IRoughingModeDesignerNode stays, as do the casts to IDisplayableNode and IPanelNode in the panel and workpiece creators. The cast to IProfileWorkpieceDesignerNode on the restore side also stays. I will also keep the cast to IDocumentNode for DocumentsBag, because I have not confirmed that the roughing interface inherits it. In the roughing restore path I want to drop the cast on the nodeFactory result. That only works if the factory's declared return type is already the roughing interface, and the compiler will confirm it either way. I also considered pulling the repeated Activator.CreateInstance argument lists into a helper, but that would change structure rather than just remove noise, so I am leaving it for now.

I need to check one subtle case. Calling a member through a derived interface instead of an upcast reaches the same implementation, unless the derived interface redeclares the member with new. That would matter for SelectedProgramIndex on IRoughingModeDesignerNode and IProfileWorkpieceDesignerNode, so I need to look at both declarations. The InvalidOperationException that First throws when no mapping matches is unaffected, because the selection expression does not change.

Sibling files need the same treatment so the mappings read consistently. The analysis node mapper casts AnalysisNodeData to PanelNodeData just to read Label, and it keeps a temporary local before returning. The version conversion code uses raw item indices that should become named positions. The legacy XML mapper calls a helper with the unclear name gc, which should get a descriptive name. Other mappers probably have similar leftovers worth a scan.

Because this is a behaviour-preserving cleanup, tests should cover round trips. A roughing-mode node should save and load with the same IsInRoughingMode, SelectedProgramIndex, label, items, both diagrams and documents. Profile-workpiece and out-of-round nodes should round-trip their SelectedProgramIndex where they have one, along with their labels, child references and panel items. A node that no mapping accepts should still raise InvalidOperationException.